The browse controls name the same kinds of search differently. This control says "my library", "my network library" and "targeted query". Other browse code says "user", "workbook", "global" or "online". The same search has a different name in each place, so it is hard to tell which UI choice leads to which query, and passing a search type from the UI to the browse engine means translating it in your head.

I want one shared set of search kinds used by every browse control and by the engine: the user's own library, one chosen library, and a search across everything. Behaviour should not change.

In this control, the `SearchType` setter switches on `QueryType`. For `MyLibrary` it selects the My Library tree item and forces the search-type combo box to index 0. For `MyNetworkLibrary` it only forces index 0. For `TargetedQuery` it clears the contact-list selection and forces index 1. The combo handler works the other way round. Index 0 resets a `TargetedQuery` back to `MyLibrary`. Index 1 switches to `TargetedQuery` and raises `BrowseTargetedLibrary` once. Choosing an online contact sets `MyNetworkLibrary` and raises the event with that contact's message owner. Choosing the plain string entry sets `MyLibrary`.

The problem is vocabulary, not logic. Other browse code compares the same `SearchType` against `User`, `Global` and `Online`, and passes `Workbook`, `User` or `Global` straight into `_browseEngine.Query`. I am settling on three values, `Local`, `Target` and `Federated`, and mapping them by meaning. `Local` is the user's own library, so it takes the place of `MyLibrary` here and `User` elsewhere. `Target` is one specific library, so it replaces `MyNetworkLibrary` and, at the engine call, `Workbook`, which gets a single-repository list. `Federated` is the everything search, so it replaces `TargetedQuery` here and `Global`/`Online` elsewhere. I could keep the old names as aliases or add a translation step between the control and the engine. Both would leave two vocabularies in place, so I would rather rename at each use. The enum change and the other call sites have to land together, or nothing compiles.

The subtle parts must not change. Index 0 stands for both `Local` and `Target`. The handler resets only when the current type is `Federated`, so a selected network contact stays `Target`. The `!= Federated` guard is still what prevents a double `BrowseTargetedLibrary` when the setter writes `SelectedIndex` back and re-enters the handler.

A test should pin down four things. Setting each of the three values gives the expected combo index and tree selection. Moving the combo from 1 to 0 yields `Local`, but leaves an existing `Target` alone. Moving to index 1 raises `BrowseTargetedLibrary` exactly once. Choosing an online contact yields `Target`, with event args that carry that contact's owner.